The test project has several private copies of a helper that starts an external program (sqlite3, pdftotext, pdftoppm, lpstat, python3, a postgres helper script) and reads back its output. The copies have drifted. Some feed standard input and some do not. One test starts python without waiting through the common path. The shared print helpers reach into a specific module's test class to borrow its copy. I want one shared way for every test to run an external tool, so behaviour is consistent and no test class depends on another's internals.

Today this test class has its own private static Run. It starts the program with UseShellExecute off and standard output redirected, reads the output to the end, trims it, and waits for exit. Standard input is not redirected. Another test class has a variant that also writes an input string to the child's stdin and closes it. NfpaModuleTests exposes an internal static Run of that same shape. The shared Shell helpers (WaitForPrintQueue, PrintedPdf) and the PrintedPdf wrapper call NfpaModuleTests.Run. That couples general printing utilities to one module's test class. One spreadsheet test even calls Process.Start on python3 directly and only waits on it.

The fix is to move the input-capable variant onto Shell as a public static Run(program, arguments, input = "") and point every caller at it. I pick the stdin-writing version rather than this file's simpler one because the sqlite calls elsewhere need input. With input defaulting to empty, callers here get the same trimmed stdout they got before. The one difference is that the child's stdin is now redirected and closed at once. For sqlite3 with a query argument, pdftotext, pdftoppm and the postgres script, I expect that to be harmless, and probably better than inheriting the test runner's stdin. I could have kept the NfpaModuleTests copy and made it public. But Shell is already where Pump and PrintedPdf live, so the helper belongs there.

Once every call site in this file uses Shell.Run, the System.Diagnostics import is no longer needed here, and the same holds in the other test files. Shell gains that import. This file's callers are the Sqlite helper, the pdftotext scan of printed PDFs, starting and stopping ghs-postgres, and the pdftoppm render. The python3 xlwt call becomes Shell.Run as well. It still waits for exit, and now it also drains stdout. I still need to search the rest of the project for any other Run or NfpaModuleTests.Run callers so nothing is left dangling.

This is a pure refactor, so no new test is needed. The existing tests are the check. The sqlite queries should return the same trimmed text. The GHS label PDFs should still be found by "Signal Word". The postgres connection string should still parse "Servername=". The page render should still show the red pictogram borders.